Four interaction plans have no tests yet: the EP11 P02 tree-tapping zone, the EP12 P03 "tap each object three times" plan, the EP15 P03 forest clearing plan and the EP05 P04 fruit-picking plan. Each has its own rule for counting progress, rejecting repeat or wrong taps, and ending after a delay. A regression in any of them would go unnoticed until someone plays the episode. I want tests that drive each plan through real screen taps and check its progression, its animator flags and when it reports completion.

The interaction test class already builds scenes with Plan<T>, places animated objects with Obj, wires EasyTouch handlers with On, and drives time with UnityHost.Step and StepSeconds. Earlier tests in the class follow this pattern, ending with checks on IsInteractionComplete and InteractionProgression. mta_EP11_P02, mta_EP12_P03, mta_EP15_P03_a and cyrodor_EP05_P04 have no such coverage. I add one test per plan, each using real taps so object picking is exercised too.

Every target sits on a line at depth 10, so I add a small helper X(x) that projects a world point at (x, 0, 10) to screen space through the existing Scr. Each tap then reads as a world position. I tap through UnityHost rather than calling handlers like mta_ET_MultipleObjects or cyrodor_OnPickFruit directly. Calling them directly would skip the collider and picked-object path, and the forest test depends on colliders being turned off after a hit.

For mta_EP11_P02 I set _MinimumInteractionsCount to 3 and parent three "Arbre" objects to a ZONE_N animator. Tapping the first tree twice and then the middle one should give 2/3, so a repeat tap must not count. It should also already set ON_INT and HasInteracted. After the third tree, progression is 1, but the zone's ON_TAP stays false until a second passes. At that point the zone and the last tree both carry ON_TAP, yet the plan is not complete. Completion comes only after two more seconds. That pins down the staged delays.

For mta_EP12_P03 each of three "Objet" objects gets a countable cyrodorTouchToChange plus two handlers, cyrodor_OnTouch and mta_ET_TapCount. Four taps on one object should give exactly 1/3, so taps beyond three are probably ignored. Three taps each on the other two reach 1. Completion should wait one second. For mta_EP15_P03_a I use _MinClearancePercentage 75 with four trees under _TreesRoot, each with _BypassEasyTouch set. After two taps, progression is 2/3 and HasInteracted is still false. That implies three trees are the threshold and interaction is reported only on success. The first tree's BoxCollider should be disabled. The third tap should set ON_INT, raise ON_FALL on the forest animator and complete immediately.

For cyrodor_EP05_P04 I give the man an "IDLE" state and start him there with Play. I also lay out FRUIT_0 to FRUIT_3 and a FAIL_1 object. Tapping FAIL_1 first and waiting half a second should set ON_INT, set the man's FAIL_1 bool and HasInteracted, and leave progression at 0. That is the wrong-choice edge case. Tapping the four fruits should set FRUIT_3 on the man without completing. Completion and full progression come only after half a second and one more step, probably because the plan waits for the man to get back to idle.

No other code file changes, since the tests use only existing plan fields, components and helpers. Some points still need checking when the tests first run: the exact timings, the 3-tap cap and whether the man's animator really returns to idle within the step. If any differs from what I expect, I need to look at the plan itself before adjusting the assertion.